When samples are fed to the oscilloscope screen from a worker thread, the vertical cursor readout never updates and shows placeholder dashes. Feeding the same samples on the UI thread gives correct readings. The readout should be identical no matter which thread supplies the data.

Right now, in channelCollection_ListModified, when InvokeRequired is true the handler only BeginInvokes RequireInvalidate and then returns. The part that follows, which updates the cursor when chartCursor.Visible is set and cursorType is CursorType.Vertical, runs only when the call already arrives on the UI thread. So data from a worker thread repaints the chart but never refreshes the cursor contexts. I want to keep the BeginInvoke, because the comment explains that the caller still holds the channel collection lock and drawing needs that lock too, so a blocking Invoke could deadlock. I will marshal the handler itself, passing sender and e, so the full path runs on the UI thread. That is simpler than copying the cursor logic into another method.

The invalidate the old branch requested probably still happens once the re-invoked handler runs on the UI thread, but I should check that against the rest of the handler. A test should feed the same ramp once from a worker thread while pumping messages and once on the UI thread, then read chartCursor's contexts. The worker readout must contain no "--" and must equal the UI-thread readout.